The invite detail screen still sets its share buttons (Mail, Line, Twitter, Facebook) and its estimate button to the old raw sound id SOUND.SE_360. Other screens are moving to the named sound cues on PN_SoundADX, where button taps refer to effects by meaning instead of by a bare number. This screen should play the standard cancel-style tap effect through that named set, like the present window's OK button already does. The goal is consistent, readable sound assignments, and no remaining dependence on the legacy numeric sound constants.

Right now each of the five buttons built in this screen (MailButton, LineButton, TwitterButton, FacebookButton and EstimateButton) gets its tap sound through `se = SOUND.SE_360`. Each is a PN_Button with depth -14 and scale 0.9, and each uses OnClicked as its click handler. The sound id is the only thing tying these buttons to the old SOUND table. Elsewhere that table is being replaced by the named enums on PN_SoundADX. The Fusion controller now plays `PN_SoundADX.BGM.Home` and `BGM.Gacha_Fusion`. PN_ReceivePresentWindow's OK button uses `(int)PN_SoundADX.SE.Tap_button_cancel`. The result bonus cue moves onto `PN_SoundADX.CUE_ID`.

I am picking `SE.Tap_button_cancel` because of a strong hint that it is the same sound. PN_SoundADX still has `public const int Cancel = 360`, so id 360 was the cancel sound under the old numbering. Mapping SE_360 to the named cancel-tap cue should keep what players hear. I still need to confirm that the enum value really lines up with the cue the audio data expects and is not just a new index that happens to differ. `se` is an int, so each enum value needs an explicit `(int)` cast, the same pattern used elsewhere in this migration.

I could add a screen-local constant or reuse `PN_SoundADX.Cancel` directly. Using the bare `Cancel` constant would keep a magic-number dependency and go against the direction of the rest of the change. A local alias would hide which cue is played. Writing the named enum at each of the five assignments is repetitive, but it matches the other screens and is easy to search for.

The only other call that may need updating in this file is a use of SOUND that this edit doesn't touch, probably in other buttons or in OnClicked, and I should grep for it. The project also needs to compile once SOUND is no longer referenced here. A useful check builds the screen and asserts that each of the five named buttons has `se` equal to `(int)PN_SoundADX.SE.Tap_button_cancel`. A manual tap on each should play the cancel tap sound, not silence or a wrong effect.